When an access-permit exception is reported, the connection id from the message parameters only goes into the message's additional data. Nothing records which connection last caused such an exception or when, so other code cannot look that up afterwards. The last-occurred access-permit exception information should hold that connection id, as text, and the time it was recorded. Object-id lookups for connections and permits should keep working exactly as they do now.

Today, when `messageTextParams` is present and has at least five entries, the handler adds entry 4 to `messageObject.AdditionalData` under "ConnectionId" and does nothing else with it. That value is lost once the message has been handled. In that same branch I will also set `LastOccuredAccessPermitExceptionInfo.ConnectionId` and `LastOccuredAccessPermitExceptionInfo.Time`. I convert the parameter with `Convert.ToString(..., CultureInfo.InvariantCulture)` because the entry is an object of unknown type and the result should not depend on the current culture. `Time` takes `DateTime.Now`, which is local time. When the parameters are null or fewer than five, nothing is recorded, so the earlier values stay.

While I am here, I switch the object-id lookups from `Traceable.GetObjectId(x)` to the `x.GetObjectId()` form. This affects the permit lookup, the `Find(ConnectionInfo)` overload and the `ConnectionInfo` constructor, which registers the connection through `ObjectRegistry.Register` and takes its id as the trace id. This only works if `GetObjectId` is available as an extension method, which still needs a look. The comparisons themselves stay the same: a permit's `ConnectionId` against the item's id via `ToInt32()`, and a connection's traced id against each item's id. `ReleaseLock` therefore should still treat permits the same way.

Tests should cover three things. First, an exception message with at least five parameters updates both the connection id and the time. Second, a message with fewer parameters, or none, leaves the earlier values alone. Third, the permit lookup and `Find(ConnectionInfo)` still return the same entries as before.